The text layout code still uses old names for line-breaking rules and wrap modes. The Unicode breaking path should run when Unicode rules are selected, and soft hyphens should be handled when text wraps at word boundaries. Until then, breaking and hyphen output can be wrong.

Right now the code-point breaking loop only runs when `lineBreakingRules == LineBreakingRules.Standard`. But the settings code only ever assigns `LineBreakingRules.Unicode` or `LineBreakingRules.Simplified` (the `UseKinsoku`-style setter flips between them). So the check uses the wrong name for the rule set that loop is meant to serve. Soft hyphen (0xAD) handling has the same mismatch. It requires `SoftHyphenGlyph >= 0`, `index > 0`, `index < codePointCount - 1`, and `WrapPolicy == WrapMode.AnyWord`. The mode that actually means "break between words" is `WrapMode.WordWrap`.

I'll point both checks at the current members and not add aliases, because aliases would keep two names for one meaning. The index bounds and glyph check stay as they are, so a soft hyphen at the first or last position is still never shown. On the settings side I'm also renaming the unclear `gap` field to `wordBoundaryRules`. Other places that still use `Standard` or `AnyWord` probably exist and need a look.

Tests should check three things:
- Unicode rules go through the loop, and Simplified rules do not.
- With word wrap and an available glyph, a mid-text soft hyphen produces a hyphen at a break.
- Other wrap modes leave soft hyphens alone.